The text rendering metrics code no longer builds against the stock AvaloniaEdit package. The editor namespace now has its own `TextEditor` type, and the screenplay format kind is named `ScreenAction`. Both leave references ambiguous or dangling. It needs to compile again and keep the same screenplay indents.

`TextRenderMetrics` builds a `TextViewPosition` from `doc.GetLocation(offset)` and asks the view for the visual position at `VisualYPosition.LineMiddle`. Its indent switch maps `FormatKind.Action` to `ScreenActionIndent`. The prose editor now uses the plain AvaloniaEdit package instead of a customized fork, and an Elvoro-side `TextEditor` subclass is arriving in the editor namespace. Because of that, short AvaloniaEdit type names can collide or resolve wrongly. The prose editor already aliases `TextViewPosition` and fully qualifies `AvaloniaEdit.TextEditor`.

Here I'll write `AvaloniaEdit.TextViewPosition` out in full rather than add another using alias. It is one call site, and that keeps the file explicit. The format kind case probably has to become `FormatKind.ScreenAction` to match its renamed member. Other switches over `FormatKind` likely need the same rename, which still needs a look. A test should check that the screen action kind still resolves to `ScreenActionIndent` and that the visual position lookup still returns the line middle.